In the asynchronous media import, cancelling the import or losing the connection to the server does not stop the run. Each remaining chunk is tried, and the error is logged as a failed chunk. Cancellation and communication failures should end the import, the same way timeouts already do.

Inside the per-chunk loop of the async import, cancellationToken.ThrowIfCancellationRequested is called before each chunk, and the token is also passed to in-flight saves. However, only TimeoutException is rethrown. A later catch probably logs any other exception as a failed chunk and goes on to the next one. An OperationCanceledException raised during a save is therefore swallowed, and so is a CommunicationException. For a broken connection, that means every remaining chunk fails and gets logged one by one. The existing comment even says so, and notes that this is unlike the synchronous path.

I'll add catch clauses for CommunicationException and OperationCanceledException next to the TimeoutException one, each simply rethrowing. They have to sit before the general handler so it never sees them. I'll also rewrite the comment to match. Tests should pin down two things. A token cancelled mid-save must surface OperationCanceledException without logging a chunk failure. A CommunicationException from a save must abort the loop instead of processing further chunks.